The end-of-game step is written out twice: once for the pause menu's "Game Over" item and again for returning from the replay slot list. The two should behave identically: ranking name entry when the score ranks, otherwise the game-over screen. Keeping two copies means they can drift apart.

Right now two places hold the same block. One is the pause menu's "Game Over" selection in the base canvas. The other is this file's action() override, which runs when we come back from the replay slot list with gameOverMode at 0 and resumeFlag false. The block checks ShootingInfo.getHiscoreRanking() against -1. If the score ranks, it sets gameOverMode to 3 and resets entryName to eight spaces, entryIndex, entrySelectIndex and pauseAlpha2. If not, it plays the "gameOver" sound, sets gameOverDemoCount to 800 and sets resumeFlag. Only the menu copy carries the comments explaining the name buffer.

I'll move the block into a protected gameOver() method on the base class. I'll call it from the menu branch and from action() here, before base.action() runs. Protected rather than private so this subclass can reach it. The behaviour must stay exactly the same. A test should cover both the ranking and non-ranking paths for each caller. It should also check that after the non-ranking path, resumeFlag stops the call from firing again on the next frame.